The OTC sales tests only check totals, item codes and that a document exists, so several behaviours users rely on go unverified. When a saved sale is reopened by prescription number or a posted document by its number, each row should show the drug's name, not just its code. A printed label should carry the drug name next to the prescription number. Reopening a payment by its number should show a zero remaining balance. After a payment is voided, the sale should accept a new payment. The tests should fail if any of these breaks.

The tests in SalesOtcTests already drive the sales pages through WebPage: they reload a sale via a postback on txtNoResep, print a label through btnRightPanelPrintEtiket and read the spool file LABEL9, take a cash payment at Cashier, void it, and reload a document through txtNoBukti. Each scenario stops at shallow checks. Reloads assert lblTotal and that codes like I9OBAT1 appear somewhere in the HTML. The label test looks only for the ^FO430,41 line with the prescription number. The cashier test checks only the amount due, that txtNobayar is non-empty after saving and that the void message appears. A reload that leaves item names blank, a label without the drug name, a payment that leaves a balance, or a void that keeps the sale locked would all pass.

For item names I match the rendered grid cell instead of searching for the text anywhere. A pattern on the _lblNamaItem control ending in ">PARASETAMOL 500 TAB<" proves the name is bound into that label, not just present in a dropdown or script block. The posted document gets the same check for AMOXICILLIN 500 KAP. The spool file probably holds output from earlier runs and other tests, so I read it once and search only the part after the last occurrence of noResep. That ties the ^FDPARASETAMOL 500 TAB^FS line to this sale's label rather than an older one. It assumes the drug name is written after the prescription number in the label layout, which I need to confirm against the label template.

In the cashier test I keep the prescription number from SavedSale(True) in a variable, since I reopen it later. After saving I capture txtNobayar, then open Cashier in a second logged-in session and look up the payment through the txtNobayar postback. A fresh session shows what was persisted, not what the first page still holds in view state, and txtSisaPasien should read 0.00. I then void in the original session. To prove the void frees the sale, I reopen it by prescription number, pay 5000 again and expect a new txtNobayar. If the void only sets a flag that the unpaid-sale lookup ignores, the second save should fail or leave txtNobayar empty.

These checks may expose real gaps in the page code: name binding on reload, the label template, how the balance is computed, and whether voided payments are excluded from what counts as paid. Each of those needs a look. The tests should pin down rendered values exactly, with "0.00" formatting consistent with the "4,500.00" style already asserted.